The register's menu has entries for shift close, today's takings by tender and the monthly summary. There is no way for the cashier to ask plain-language questions about today's sales. An entry is wanted beside the report items. It should open an assistant that answers those questions, so staff get answers without reading the reports.

The menu is built through a series of add calls. Each call takes a title from Lang.T, a subtitle (from Lang.L with simplified, traditional and English text, or an empty string for upload), an icon key, and a delegate that runs the entry's action. The report-style entries for shift, tender summary and month sit together, then paid-out and upload follow. The new assistant entry belongs right after the monthly report, because it answers the same kind of question. I add it with the same shape. The title key is pos_ai_menu, the subtitle reads "Ask about your sales" in the three languages, the icon is "search", and the delegate is AiForm.Open(form).

Other work comes with this. The assistant form itself has to exist and take the owning form. The pos_ai_menu key needs translations in the Lang tables. I should also check that a "search" icon is registered, because I'm not sure it already is. A test should confirm the entry shows up in the right position with its localized subtitle, and that choosing it opens the assistant parented to the menu's form.